The InterClient class does not build. Its methods in this file each read a per-method hotfix delegate (for example, SessionID reads one before falling back to its normal body), but no such delegate is declared for any method here, so every one of those references fails to resolve. Several other partial files of InterClient and FBTipCtrlLogic have the same gap. Separately, some callers want to call dispatchMsg with just a message id and no payload, which today is a compile error. I want the class to compile, with hotfix hooks still working, and dispatchMsg callable without a payload.

Every public method in this part of InterClient follows the same pattern. It copies a hook, such as __Hotfix0_SessionID or __Hotfix0_dispatchMsg, into a local of the matching XLua.__XLua_Gen_Delegate type. If the hook is non-null it invokes it. Otherwise it runs the normal C# body. The hooks are read by bare name, with no this. qualifier, and nothing in this file declares them. So the compiler cannot resolve any of them, and the whole partial class fails to build until each name exists with the exact delegate type the method expects.

I'm declaring them as private static fields at the top of the class, one per hooked method in this file. That covers the plain methods, the Unity callbacks (Awake, OnEnable, OnDisable) and the get_/set_ pairs for each property. Static is the right storage. A Lua hotfix replaces a method for the type as a whole, not for one object, so a single delegate slot per method is what the patching side assigns. The bare-name reads already work with static fields. The FBTipCtrlLogic accessors currently read this.__Hotfix0_get_StringDesp, and those move to the bare static form in the same pass so both classes agree. Instance fields would need every InterClient object patched separately, which is not how these hooks are meant to behave.

InterClient is split across several partial files, and each file declares only the hooks for the methods it contains. That keeps every declaration next to its user. The main risk is a name declared twice across partials, which would be a duplicate-member error. So after this I still need to check the other files, whose own blocks (ByteLuaMsg, AddToDic and so on) start from the same pattern, and make sure no method name is declared in two of them. Each field's delegate type has to match what its method assigns to its local exactly. For example, the setters all use Delegate5 and most chat methods use Delegate73. A single mismatch is a type error in that method only, so the compiler will point at it.

For dispatchMsg, I'm giving param a default of null so dispatchMsg(msgid) compiles. This does not change the method's parameter list or its hook's delegate type (still Delegate544), so the hotfix path is unaffected. It has a catch. A call like dispatchMsg(id, true), meant to set executeRightNow, would bind true to the object param and box it, silently dispatching with a bool payload. Callers that want executeRightNow without a payload must pass null explicitly or use a named argument. I should scan existing call sites for that shape.

All the fields start out null, so nothing changes at runtime until a hotfix is loaded. Each method keeps taking its normal branch. That is the behaviour I want to keep.

For tests, the first check is that the assembly compiles with all the partial files together. Then, with no hooks assigned, a call such as SessionID or getcurtime should return the normal result. Assigning a delegate to one hook should route that method through it, and clearing it should restore the original path. For dispatchMsg, a call with only an id should arrive with a null param and executeRightNow false.